Starting a quick command that has no input list (its CustomInputs is null) currently throws. It should instead behave like a command with zero inputs: the flow counts as already finished and continuing is allowed. Commands without inputs are valid, and running them should not crash the IDE flow.

The flow controller compares flow.Current against flow.CustomInputs!.Count in three places: IsInFlowAsync, AllowContinueAsync, and the check that decides when the last answer has been given and the command is looked up again by slug. The null-forgiving operator only silences the compiler. When a QuickCommand arrives with no inputs collection, each of these dereferences null and throws, even though the comment already says a command with zero inputs counts as an immediately finished flow. I treat a missing list as a count of zero at all three sites with CustomInputs?.Count ?? 0. I considered normalising the list to empty when the flow starts, but other paths may build or read flows differently, so guarding at the comparisons is the more reliable choice.

The manager's run path has a related weakness that I am fixing alongside this. The slug lookup runs outside its try. The error toast also dereferences quickCommand without a null check, so a failed fetch could bypass cleanup. Tests should pin down two things. First, starting a command without inputs leaves IsInFlowAsync false and AllowContinueAsync true. Second, an unfetchable slug still closes and disposes its wait dialog.